Code that works with business objects through the IBusinessLogicObject interface cannot delete, check deletion state, collect save statements, save, or reach the underlying DataRow for the inventory transaction and inventory session objects. The interface only gives it InDatabase for these, so such code has to know each concrete class. These operations should work the same way through the interface as they already do on the objects themselves, including a save on a single transaction. Then shared code can treat transactions and sessions like other business objects, such as picklist details, lot/serial records and table-row objects.

The transaction class already has public MarkedAsDeleted, Delete and an Overridable GenerateUpdateStatements. Only InDatabase is wired to IBusinessLogicObject. It has no Update of its own. The session class has MarkedAsDeleted, Delete, GenerateUpdateStatements (wired only to IInventorySession) and a public Update that builds an ArrayList, fills it and runs it through Session.Connections.ExecuteADODotNetCommands with True. Neither class exposes its row through the interface. The behaviour exists, but the interface does not reach it.

The interface now covers DataRow, Update, MarkedAsDeleted, Delete and GenerateUpdateStatements. Every implementer has to satisfy those members or the project will not compile. So this is partly about making interface callers work and partly about keeping the build green across all implementers. Inventory details, picklist details, lot/serials, the row-wrapping base class and the lot-linked row type all need the same treatment. I'll check that no other implementer is missed.

Where a member already exists, I'll add an Implements clause to it rather than write thin wrappers. That keeps one code path, and the existing comments about Delete and statement order stay true for interface callers. For the transaction's GenerateUpdateStatements, the method is Overridable, so an interface call still dispatches to any override. For the session, one method can implement both IBusinessLogicObject.GenerateUpdateStatements and IInventorySession.GenerateUpdateStatements. The session's existing Update simply gains the Implements clause.

For DataRow, I'll use a private explicit implementation returning m_InvTransactionRow.DataRow or m_InvSessionRow.DataRow. I'd rather not give these classes a new public DataRow property that callers outside the interface might start to lean on. The transaction needs a new Update. It mirrors the session's pattern: collect statements via GenerateUpdateStatements, then execute them in one call with True through its Session member. I won't touch what the True flag does.

The edge cases follow the existing Delete semantics. An unsaved transaction removes itself from InvSession.Transactions when deleted, while a saved one stays so its delete statement is still produced. That must hold identically when Delete is reached through the interface, and it will, because it is the same method. A transaction Update on its own writes the transaction row first and then its details, deleted ones included. The session's GenerateUpdateStatements calls Verify first, so an interface-driven save on a session also gets that check. Calling Update on a transaction alone does not run the session-level Verify or lot/serial statements. That is probably acceptable for a single-transaction save, but callers should know.

Tests should cast each object to IBusinessLogicObject and do several checks. Delete on an unsaved transaction should drop it from the session's collection, and MarkedAsDeleted should be reported correctly. The DataRow obtained through the interface should be the same instance the row wrapper holds. GenerateUpdateStatements on a transaction with a deleted detail should yield the transaction statement first and then include the deleted detail. For the session, the statement list should be identical whether produced through IBusinessLogicObject or IInventorySession. Update on a transaction should hand all of its generated statements to the connection in one call.